The mothership's probe launch button changes the galaxy cursor, but the preview renderer for the launch is never set up in the galaxy view. So the cursor has nothing to draw into, and a click toward an unseen star system does not send a probe that reveals it. The launch needs to work end to end from the fleets screen.

When ViewManager builds the galaxy view, it adds a GalaxyViewTechnique. The technique draws nothing itself: its ancillaries hold the renderers. Today those ancillaries are GalaxyViewPrimitivesRenderer and HackingOperationRenderer only. ProbeLaunchingRenderer is a plain MonoBehaviour that is never attached to the view, so nothing registers it as a service. The probe launching cursor probably looks it up that way and fails.

I'm turning ProbeLaunchingRenderer into a GalaxyViewTechniqueAncillary. It binds itself as a service in BindServices and removes itself in UnbindServices. Then I add it to galaxyViewObject next to the hacking renderer, before the technique component is added and loaded, so it presumably binds along with the other ancillaries. I'll also update the comment listing the ancillaries. I prefer this over having the cursor create its own renderer because it keeps the one pattern the hacking renderer already uses. Whether the cursor resolves the renderer by service still needs a look.

A test should drive the whole flow. It clicks the launch button on the mothership, aims the cursor at the nearest unknown node, clicks, and then checks that the node's exploration state becomes Revealed.